When a user who is not allowed to delete a full-special weighing confirms the delete, they get the refusal and then a "deleted successfully" message, and the list reloads as if the record were gone. The success message and the refresh should appear only when the delete actually happened, so users are not misled.

In the full-special list's delete handler, the code awaits tozin.DeleteTozin(tozinId) and then always shows the success message, calls LoadData(FromDate, ToDate) and reapplies the search filter with MDG.ApplyFilterAllColumns(TxtAllSearch.Text). DeleteTozin now returns a bool, false when the user may not delete, and it shows that refusal itself. Ignoring the result is what produces the contradictory messages. I wrap the success message, the reload and the filter reapply in a check on the awaited result, so a false does nothing further here. I add no second message on false, because DeleteTozin has already told the user. The Beton list gets the same treatment.

The using for TozinProject.DTOs.Responses.Weighing.Desktop is probably unused in this view, so it can go. That still needs a compile check. A test should pin down that a false result shows no success message and does not reload, and that a true result still does all three steps.